Lotes of RPS sent to the Beltaro / Governança Brasil webservice go out wrong when they mix RPS with and without retained ISS. The first RPS decides for the whole lote, and its retained value lands in every Valores tag. Sending also breaks when the prefeitura answers the lote status with an error that carries no Situacao. Each RPS should carry only its own retained ISS, and an error reply should surface its messages instead of failing. The tests also hardcode the year 2026 in NFS-e numbers, so they will start failing next year.

Right now the send path patches the serialized XML because serialization never emits ValorIssRetido inside Valores. It only looks at ListaRps[0]. If that RPS has IssRetido == 1, it does a global Replace on "<DescontoIncondicionado>", or on "</Valores>" when there is no discount. Every RPS in the lote therefore gets the first RPS's retained value, even the ones without retention. If the first RPS has no retention but a later one does, nobody gets the tag. For a lote with more than one RPS that is simply wrong data going to the prefeitura.

I want to walk the RPS list and, for each RPS, cut out its own Valores block. Each search starts from the end of the previous block. I add the tag only when that RPS has IssRetido == 1, then splice the block back in. The position pointer has to be moved past the edited block, since the string grew. The end index is the "</Valores>" position plus its 10 characters. I keep the existing rule of putting the tag before DescontoIncondicionado when that tag exists, but the check now runs inside the block, not across the whole document. A regex or rebuilding the document with XmlDocument would also work. Still, the code already works on positions in resposta, and a sequential IndexOf keeps the change small. This relies on the serialized output having one Valores per RPS, in list order. That is probably true, but worth a look.

A second problem is in the status polling loop. Situacao is taken with IndexOf("</Situacao>"). When the reply is an error without that tag, the end index is -1 and Substring gets a negative length, which throws. I'll treat a missing Situacao as "3", processed with errors, so the loop stops retrying. The later lote query then returns the ListaMensagemRetorno to the caller.

The tests need to pin this down. For retention, I read the fixture lote and set IssRetido = 1 only on the first RPS, then send it. Then I pull the last EnviarLoteRpsEnvio from integrador.log, since that holds the converted envelope. The check is that exactly one ValorIssRetido appears, and that it reads 50.00, which is probably the fixture's value for RPS 1. I also want a case where the prestador's CodigoMunicipio is 4101408, the service is elsewhere, and RPS 2 has a tomador with no address. It should still get a Protocolo. Whatever makes that pass lives outside this test file and still needs a look. For the lote query, I assert two CompNfse, not just the first, so both RPS of the lote are confirmed converted. For ConsultarNfse, an empty prestador CpfCnpj should come back as a ListaMensagemRetorno with code E46.

The existing assertions hardcode "2026" in the NFS-e Id and number ("nfse202600000000001", "202600000000001"). The stub probably builds these from the current year, so I'll build the expected strings with DateTime.Now.Year. That way the sync send, cancel and NFS-e query tests don't rot on January 1st.

Edge cases to keep in mind: a lote where no RPS has retention must come out byte-identical to before. A single-RPS lote must behave as it did. An RPS with a DescontoIncondicionado must still get the tag before it, not at the end of Valores.